The childable node base class in the XML DOM code cannot be built on. Subclasses such as the character nodes need to construct it from an owning document, node type and name. They also refer to the sibling links by short names the base does not offer, so they fail to compile. The DOM classes need to build and link again.

Right now `CLDomNodeChildable` only holds the `protected internal` fields `pNextSibling` and `pPreviousSibling`, and it has no constructor that subclasses can chain to with a document. `CLDomNode` is getting an internal constructor that takes a `CLDomDocument`, a type and a name, takes the tracer from the document and records `pLDomDocument`. `CLDomCharacters` now calls `base(aLDomDocument, aNodeType, NO_NAME)`. So the childable layer needs a matching internal constructor that simply passes those arguments through. Subclass code also reads and writes the sibling links under the names `rw` and `rx`. The meaning of those names is unclear, but they are what the callers use.

I won't rename the fields. Methods like `isFirstChild` and the traversal code probably still read `pNextSibling`/`pPreviousSibling` directly. Instead I'll add internal read/write properties that alias the fields, so both spellings always see the same link, including when it is set to null. Everything stays internal to keep the public surface unchanged.

A test should build a character node through a document and check:
- The node's owner document is that document.
- Its name is the type's default name.
- Setting the next or previous link through the short name changes what `hasNextSibling`/`isFirstChild` report.